The generated Xamarin.Android binding code for the map data layer's click-listener types reaches the Java handle with a redundant cast, `((global::Java.Lang.Object) this).Handle`. The Geojson counterpart does the same, and also uses `((object) this).GetType ()` and a doubled space before the argument list. This noise makes the bindings harder to read and review. The wanted result is the plain `Handle` and `GetType ()` everywhere, with runtime behaviour unchanged.

In the `IOnFeatureClickListenerInvoker` constructor, the invoker casts itself to `Java.Lang.Object` to get `Handle`, passes it to `JNIEnv.GetObjectClass`, and keeps the result as a global `class_ref`. Its `OnFeatureClick` does the same cast before `JNIEnv.CallVoidMethod`. The implementor's constructor also casts before `FinishCreateInstance`. These types already derive from `Java.Lang.Object`, so the cast should resolve to the same `Handle` property that an unqualified `Handle` reaches. I'll check that no derived type hides or shadows `Handle`, since a `new` member with that name would make the two forms differ. If nothing shadows it, the change is purely textual: the same handle is passed and the same method IDs are used. JNI references are still made and released the same way.

I'll edit every place in this file that uses the cast and apply the same cleanup to the Geojson file. There, `((object) this).GetType ()` becomes `GetType ()`, which is safe unless something redeclares `GetType`, and the extra spaces before the argument lists go. The `ThresholdType` check still picks between a virtual and a nonvirtual call exactly as before. This is worth protecting: if a subclass override calls base and the wrong branch runs, the call loops. A test should build the bindings and raise a feature-click through the listener. It should also call `addLayerToMap` on a subclass to show the nonvirtual path still avoids recursion.